The delivery-confirmation screen needs its filter to let the user pick several companies and several clients. The view has no multiple-choice dialogs for this today. The test view also needs a way to stand in for those picks, so that presenter tests can run without a real dialog.

The view interface grows three multiple-choice methods: SelecionaMultiplosItens, SelecionaEmpresas and SelecionaClientesFornecedores. Every implementation of IView has to provide them. That includes the fake view in GarraNo.Tests, which today only answers a nullable date and records a history request. In the form, a cancelled dialog returns null and a confirmed one returns the ticked ids. The fake has to keep that contract, because the filter logic will probably treat null as "leave the filter unchanged" and an empty list as "nothing chosen".

I give the fake one public IdsEscolhidos list that drives all three methods. Per-method fields would add little for now. SelecionaEmpresas returns DTOs, so the fake filters the given empresas by those ids. It returns null when IdsEscolhidos is null, mirroring the form. Tests should pin down three cases: cancel (null) leaves the filter as it was, an empty list is honoured as no selection, and the chosen ids map back to the right companies.